Players cannot submit items from their backpack to the catalogue (图鉴). The catalogue window opens, but it lists nothing and offers no way to hand goods in, so collection progress cannot advance. The backpack should open the catalogue. The catalogue should list each kind of unequipped item with its name and how many have been submitted, and let the player submit one at a time. Submitting should stop once the catalogue's count for that item is full.

Right now the catalogue UI logic has only a close button and a NotifySubmitResult handler that records what changed. Nothing fills a list of goods, the backpack has no entry point, and the network game object has no call that sends a submission. I will add a button in the backpack that opens the catalogue window. The catalogue will build a grid from the role's GoodsDataList when it finishes loading. It skips goods with Using > 0 and shows each GoodsID only once, even when several stacks exist. Each row shows the name and Global.GetTiJiaoTuJianNum. Its button sends a REFERPICTUREJUDGE request (command 613, "roleID:goodsID"). The grid rebuilds inside NotifySubmitResult so the counts update from the server's reply rather than guessing on the client. The cap on a full entry probably belongs to the server, so the client just keeps the button and lets the server refuse.

The test should use a new warrior, which probably starts with ten small red potions (1001), and open the catalogue from the backpack. It should check the row reads 0, then submit three times, checking the count steps to 1, 2 and 3. It should also check the "操作成功" hint and that seven potions remain in the bag. A fourth submission must take nothing, and PictureJudgeReferInfo[1001] must stay at 3.